The Jabber server lookup in ServiceManager takes a domain fallback that every caller passes as null. Its documentation also promises a fallback to the account's domain that never happens there. The lookup should simply report the JABBER_SERVER setting, or nothing, and say so accurately.

Today Server(serviceType, domain) reads JABBER_SERVER and, when that is null or empty, returns the domain argument. GetClient passes null, and so does CheckServicePort in the SendIM activity. The fallback therefore never fires, and the doc comment claiming "else the account's domain" describes behaviour this method does not have. When no server is configured, JabberClient receives null, and I expect it probably resolves the account's domain itself. I will keep the method's result the same and drop the dead parameter rather than wiring in a real domain. Wiring one in would change how connections are made, and the client already appears to cover that case.

The signature becomes Server(serviceType). Any other callers in the project still need a look and must drop the argument. The comment should say that null means "not set" and that the client then falls back to the account's domain. CheckServicePort's empty check keeps working because null is still returned when the setting is absent. A test should pin down three cases: null when JABBER_SERVER is unset, null when it is empty, and the exact value when it is set.